Loading a saved game goes wrong when the save contains a list nested in a list, or a list or dictionary stored as a dictionary value. It also goes wrong when a saved string is empty. These saved values should come back as they were written, so that round-tripping a save keeps the player's state intact.

In the reader that turns a typed XML element back into a value, the "IList" and "IDictionary" branches hand the incoming d straight to ReadList or ReadDictionary. That works when the caller passes a container to fill. It breaks when the entry sits inside another list, or is a value in an object-valued dictionary, because then there is no existing container and d is probably null. I could make every caller allocate first, but the reader already knows the type tag. Defaulting d to a fresh List<object> or Dictionary<object, object> when it is null fixes every caller at once and still fills a container when one is passed.

For String, the element exists but has no text, so ReadParameter probably yields null today. Passing string.Empty as the default makes an empty saved string come back as "". A test should save an empty string, a nested list and a dictionary holding a list, then load them and compare.